When one test class's server fixture shuts the in-process server down, the client socket notices the dropped connection later, on its own thread. That late reaction can spill into whichever test class runs next and make it flaky. Each class's teardown should finish with the socket already settled.

Right now ServerFixture.Dispose just calls Server.ServerHost.Stop() and returns. FJSocket2 finds out about the closed connection on its own thread, some time afterwards, and fires onReconnect. By then xunit may already be running the next class's tests, so the drop, its reconnect handling and its log output land in a test that has nothing to do with it. Another option would be to make each test reset the socket before it starts. Waiting at the one place that causes the drop is narrower and covers every class that uses this fixture.

So Dispose will hook onReconnect before stopping the server and then poll until the handler runs, giving up after 3000 ms so a socket that never reacts cannot hang the run. If isConnection() is already false, there is nothing to wait for. The handler is unhooked afterwards. A useful test is running two fixture classes back to back and checking that no reconnect shows up in the second one's captured log.